The schema export and backup wizards disagree on what the error-handling modes mean. Choosing to continue past errors can still stop the run. Abort mode does not reliably stop it and record a failure. When the user picks Stop in the error prompt, the failure is not reported. Hosts also use a mix of "stop" values. I want one consistent meaning everywhere. Continue skips failing objects without asking. Abort ends the run at the first error and reports a failure. Stop in the prompt stops the run and reports it too.

In this handler, ignoreAll is seeded true only when the template's ErrorHandlingMode is Skip. The engine meanwhile presets e.DialogResult to Cancel when the mode is Ignore, which has the meaning backwards. The handler then watches for Break to detect an abort, but a preset Cancel never matches that test. Once ignoreAll is set, the handler answers Abort, so "ignore all" actually stops the export. After the prompt it checks Break, but AskQuestion's second button gives back a stop value other than Break. Choosing Stop therefore leaves errorMessage empty, and the finish page reports success. The root cause is that the enum members have no agreed meaning.

I will settle on a single vocabulary. ErrorHandlingMode.Continue seeds ignoreAll. ErrorHandlingMode.Abort is the mode in which the engine presets Cancel. ErrorAction.Cancel is the only "stop" answer, and Ignore or IgnoreAll mean skip. So ignoreAll answers Ignore, the fatal path sets Cancel, and the post-prompt check compares against Cancel. The abort check could test for e.DialogResult == Cancel, but I will read the mode from the sender's SchemaExportTemplate instead. That keeps the check unambiguous even if an earlier subscriber has rewritten DialogResult. The cost is a cast of sender to SchemaExport, and I still need to confirm that every raiser passes one. The other wizard's ignoreAll seeding, the restore handler's Cancel checks, the console and service handlers, AskQuestion's mapping, and the data-backup skip test (now Ignore or IgnoreAll) all need the same vocabulary. Moving SchemaExportErrorEventArgs into its own file leaves its behaviour unchanged.

Tests should cover four cases. In Continue mode, no prompt appears, DialogResult comes back as Ignore, and the run finishes. In Abort mode, there is no prompt, errorMessage is recorded, and DialogResult stays Cancel. Choosing Stop in the prompt yields Cancel and records errorMessage. A fatal error shows a message and returns Cancel.